The new-game loading popup runs as soon as a save is opened. Its bars fill and its button turns active within about twelve seconds even though no game is being made. The loading should only run after the player finishes making a game for a territory, so the popup reflects real progress.

Right now the player test on a fresh save expects two things. The spin button comes back after its second. Then NewGamePopUpScript.loadings[1] shows at two seconds, and after about nine more seconds NewGamePopUpScript.btnActive shows, btnDeactive hides and loadings[11] shows. So the loading timer probably starts with the scene rather than with createNewGamePopUp. That is the behaviour I want to stop. The fix belongs with the new-game flow: the timer should start only when the last page's Next makes the game and shows createNewGamePopUp. Keeping the old test and just adjusting its timings would lock in the wrong trigger.

This test keeps only the spin-button part and drops every NewGamePopUpScript assertion. The new-game tests pin down the replacement. Waiting 13 seconds on the icon page must print nothing from NewGamePopUpScript. After making the game, wait 5 must hide loadings[0] without showing btnActive, and wait 8 more must show btnActive. The spin-button timer lines must stay as they are.